When opening a DCN fails, nothing happens: the user sees no message and nothing is logged, so failures in refreshing or updating the recent list go unnoticed. The recent-entries lookup also needs to find a user's rows correctly when the login name contains quote characters. The part details dialog should also be released after it closes so repeated use does not leave forms behind.

The method that calls Refresh(iDCNID) and SaveAndUpdate_RecentList(iDCNID) ends in a bare catch with an empty body, so any exception there just vanishes. I want it to follow the pattern the rest of the form already uses: catch System.Exception, show Ex.Message in a MessageBox titled with oTools.ApplicationName, then call oTools.ErrorLog with the details, this.Name and "ChangeManagement". The logging call goes in its own try with an empty catch so a broken log cannot throw out of the handler and mask the original error.

In the recent-list builder, the DataTable.Select filter wraps oTools.LoginName in single quotes after one CompileSQL pass. I plan to apply CompileSQL twice, on the assumption that LOGIN_NAME values in oDSBootStrapRecentList are probably held in the already-escaped form, so the filter literal needs one escaping layer for the stored value and another for the expression syntax. I still need to check how SaveAndUpdate_RecentList writes that column to confirm this. A test should use a login name containing an apostrophe and check that its entries appear, newest OPENED_ON first. Finally, frmPartDetails is shown modally and never disposed, so I call Dispose right after ShowDialog returns.